When the stock column has fewer slots than the dealt stock cards, the solver should show only as many cards as there are slots, with no exception. Separately, the solver must not hang on some deals, and "Solved?" must be reported correctly. Tests need to cover both.

The test helper Scenes.Solver always builds a stock column of exactly 24 slots. Tests therefore cannot reach the case where AITestUI is handed more stock cards than the stockParent has children. I want to give Solver an optional stockSlots parameter that defaults to 24 and pass it to Column for the stock. That keeps every existing caller unchanged. I considered a separate factory method, but it would duplicate the canvas setup. The other parents stay at their fixed counts because only the stock overflow needs testing.

The companion test deals with 10 stock slots and checks two things: the log has no "Exception", and exactly 10 stock cards are displayed, so the extra ones are left out. The fix for that overflow probably lives in AITestUI or the solver, and I still need to check how it loops over the stock. The solved/unsolved theory gets new seeds and a 10-second timeout to catch a hang.